The ToggleSwitch theme builder is hard to read and maintain. Its template builder has an opaque numbered name, and both methods take a one-letter service provider parameter. The theme builders across the project are getting descriptive names, so this one should say what it builds and call its parameter plainly. That helps readers follow how the theme and its template connect. Behaviour must stay exactly the same.

Right now BuildToggleSwitchTheme takes an IServiceProvider called p. It sets the ControlTemplate's Content to a factory that ignores its own argument and calls Build_13(p), passing along the outer provider it captured. Build_13 builds the track, the on-layer, the sliding thumb and the label inside a fresh NameScope. Nothing in the name Build_13 says any of that, and the comment above the factory repeats the opaque name. The other builders are moving to names that describe what they build, such as BuildPrimaryButtonTemplate and BuildSegmentMiddleLayout, with the parameter named serviceProvider. I'll bring this file in line: rename Build_13 to BuildToggleSwitchTemplate, and rename p to serviceProvider in both methods.

This is a pure rename. The factory still captures the outer provider and discards its own argument, and I keep it that way on purpose. Switching to the factory argument, or to a DeferredTransformationFactory helper like other files use, would change behaviour, and that belongs in a separate change. The comment has to be updated so it names the new method. Build_13 is public, so I still need to search the project for other callers. No new test is needed beyond building, plus checking that a ToggleSwitch still gets its template.